When two or more of these editors sit on the same page, they interfere with each other. A toolbar button such as bold can act on another editor's text. The text posted back for one editor can be another editor's content, or empty. The design/code mode switch at the bottom is tied to a single shared element, so it does not tell the editors apart. Separately, the mode-switch icons do not load when the page is not at the site root.

Each editor's toolbar, mode switch and saved text should belong to that editor alone, and all icons should show wherever the page lives.

The control writes a block of shared script followed by per-instance markup. The script relies on page-level globals. WQeditorEdit is the iframe window that every toolbar link passes into WQeditorFormatText and friends. WQeditorHiddenObj is the textarea that WQeditorBlurEvent copies the iframe body into on blur. Both globals are probably reassigned by each instance's inline script during setup, so after the page loads they point at the last editor rendered. With two editors, bolding in the first reaches for the second's window. Blur in the first writes into whatever WQeditorHiddenObj happens to be. On postback, Editor1's textarea can then be empty or hold the wrong text.

For blur, I want the handler to stop depending on globals entirely. WQeditorBlurEvent will take the control's ID and resolve both ends by id. The textarea is $WQ(ID), and the iframe is $WQ("WQeditorIframe"+ID), read through contentWindow.document.body.innerHTML. The listener registration then becomes a small closure that passes this.ID, in both the addEventListener branch and the attachEvent branch. I considered capturing WQeditorEdit in the closure instead. I rejected it because that ties correctness to the order in which instances initialise. Looking the elements up by id at blur time is unambiguous.

For the toolbar there are dozens of hrefs of the form WQeditorFormatText(WQeditorEdit, ...). The code suggests threading a specific iframe reference into each one, but that is a lot of surface to change and easy to get partly wrong. Instead I'll make the global point at the right editor just before any toolbar action runs. An onmousedown on the outer WQeditor div sets WQeditorEdit to this instance's iframe contentWindow. Mousedown fires before the click that triggers a javascript: href, so by the time the action runs, the global belongs to the editor the user is touching. Mouse events inside the iframe don't bubble out to this div, but typing there doesn't use WQeditorEdit anyway.

The bottom bar has a fixed id, WQeditor_Bottom_Bar, and that id is what WQeditorModel receives to find its toolbar and iframe through parentNode. Duplicate ids make the second editor's switch resolve to the first. I'll suffix the id with this.ID and pass the same suffixed id in the href. The mode labels also use bare relative image paths, both in the initial markup and in the WQ_model_t1/t2 strings that WQeditorModel rebuilds. Everything else in the toolbar already prefixes AbsPath, so these should too, or the icons break on pages below the root. Other fixed ids, such as WQeditor_FontFamily_Menu, are still shared between instances, and that still needs a look.

Adding the attribute changes the opening div. An existing test asserts the exact tag ending in px">, so it has to match only the prefix through the style attribute and the following space.

For a new test, I want a page with two editors, TwoEditors.aspx. The test types into the first, applies bold, and waits until WQeditorIframeEditor1's body contains a b element. That proves the toolbar hit Editor1 and not the second iframe. It then clicks Save and asserts that Editor1's posted value is exactly the bolded text. That pins down both the toolbar routing and the blur-to-textarea copy landing on the right textarea.